The crash report uploader's command-line code has picked up small bits of clutter that make it harder to read and maintain. One comment points to a hard-coded line number that no longer matches the code. Two locals in the archive-path setup are computed but never used. The error-logging path builds its message in a variable named as if it held an info message. The date parsing declares a one-off culture variable it doesn't need. I want this tidied so the code reads accurately, with no change in behaviour, log output or the paths it produces.

The constructor comment says anything logged "up to line 63" is lost because `LogFile` is still null. A line number goes stale as soon as anything above it moves. The point is simply that logging before the log file is opened further down goes nowhere, so I'll say that instead of citing a line. In the error logger, the string is built in `timeStampedInfoStr`, a name that looks copied from the info logger. I'll rename it `timeStampedErrorStr`. The text it writes, a timestamp followed by "[ERROR]: " and `ErrorStr`, stays exactly the same.

When the report date is parsed, `provider` is assigned `System.Globalization.CultureInfo.InvariantCulture` and used only once in `DateTime.ParseExact`. I'll pass `CultureInfo.InvariantCulture` directly, which keeps the same format string and the same culture. That short name only compiles if `System.Globalization` is imported at the top of the file, so I need to check that. If it isn't imported, either the using directive goes in or I keep the fully qualified name. Failure handling doesn't change: the surrounding try/catch still reports "Cannot parse date time from file name." I'm not reworking the parse itself here.

In the method that builds the compressed file path, `UsersFolderPath` (the parent folder's name) and `AllCrashesFolder` (the grandparent's full path) are assigned and never read. Removing them has no side effects, since they only read properties of `reportInfo`. The archive path is still `CrashesFolderPath` combined with `CrashFolderName`, then "_" and `MachineId` in "N" format, then ".zip".

Since this is meant to be behaviour-neutral, tests should pin down three things. A well-formed folder name should yield the expected `ReportDate`. The archive path should follow the X_<32 hex digits>.zip shape next to the report folder. And once the log file is open, an error line should be written with the "[ERROR]: " tag.